In the House of Wonders bonus game, the field that holds the box the arrow lands on is named as if it were a rotation angle. In fact it is an integer that picks an entry in `clockRotations`, the `Box_N` child and the `_boxesHints` entry. A local float in the spin code has almost the same name and really is an angle, which makes the spin and box-opening logic easy to misread. The temporary array read from the server's "progress" data is also vaguely named. I want names that say what these values are. Game behaviour must not change.

Today the spin code picks a random value from `_RANDOMIZE` and stores it in the field `_targetRotation`. Right after that, a local float called `targetRotation` is filled from `clockRotations[_targetRotation]`. That float is the actual angle: it is pushed below `startAngle` and then given extra turns. So two names that differ only by an underscore mean different things. One is an index, the other an angle. `EndRotationHandler` and `DisplayOtherResults` then use the field only as an index. They build `"Box_" + _targetRotation` for the transform lookup, index `_boxesHints` with it, and skip it in the loop over the four boxes. The existing comment already says Box_0..Box_3 match the `clockRotations` indices. The code treats the value as a box index everywhere, and the name is the only thing that disagrees.

The fix is a rename of the field to `_targetBoxIndex`. I considered the other direction, renaming the local float instead, for example to `targetAngle`. That would remove the clash but still leave a field named "rotation" that is never a rotation. Of the two, the field is the misleading one, so it is the one to rename. The local `targetRotation` really is a rotation target, so it can keep its name. I am also leaving the debug message text "Selected rotation: " as it is. The task is about identifiers, not log output, and anyone grepping logs for that string would lose it.

In `Init`, the array pulled from `result.AsArray[0].AsObject["progress"]` is called `rawRes`. The comment above it already explains that each "progress" entry is one spin. Naming the local `progress` makes the variable match the JSON key it comes from. The copy into `reply`, and the order relative to `base.Init`, stay exactly the same. The same kind of naming clean-up fits the ice cream bonus game, where single-letter and vague locals like `t`, `t1`, `gm` and `arr` become descriptive names. Keeping both bonus games consistent is worth doing in one pass.

Every reference to the field needs updating, and I will rely on the compiler to catch any I miss: the assignment in the spin code, the debug log argument, the index into `clockRotations`, the `Find` call, the three `_boxesHints` accesses before `FlyUpObject`, the `FlyUpObject` call itself, and the `continue` check in the results loop. The field is private and has no serialization attribute on it, so renaming it probably affects no saved scene or prefab data. I still want a quick look that nothing reaches it by reflection or by a string name.

There are no edge cases in a rename, but the semantics it documents are worth keeping in mind. The index must stay within the range of `clockRotations`, of the `Box_0..Box_3` children and of `_boxesHints`. The loop bound of 4 in the results display assumes exactly four boxes. None of that changes here. The points shown still come from `reply[0]["got"]` times `_bet`, not from the chosen box.

For verification, the project should compile with no leftover references to the old name. Then a manual run of the bonus game should behave as before. The arrow spins backwards several turns, the box under the arrow opens, its hint shows the server's "got" value, the other three boxes reveal the remaining results, and each "progress" entry drives one spin in order. If there is any automated coverage of the bonus game, it should still pass unchanged.